Loading a point cloud transforms every point three times: its own stored transform, the optional output transform, then the 0.001 scaling. Large clouds pay for three full passes. Loading should touch each point only once, and the resulting coordinates must stay the same.

Right now the code clones pcm.Xyz and then runs three separate in-place passes over the array. The first uses new SimpleTrafo(pcm.Trafo). The second uses so3DData.getOutputTransformation(), but only when it is non-null. The third uses SimpleTrafo.FromScaling(0.001, 0.001, 0.001). Each pass walks the whole float array, and each writes an intermediate result back as float. So for big captures the cost roughly triples, and rounding happens between steps. The transforms are affine, so I can compose them first and apply the product once. I start from the scaling and left-multiply it onto the output transform when that transform exists. Then I multiply by the pcm trafo and call transformInPlace a single time.

This only works if SimpleTrafo's operator * means "right operand applied first." That keeps the order: pcm trafo, then output transform, then scaling. I still need to check this in SimpleTrafo. I also need to check that the composition is done in double. If it is, results may differ from the old ones in the last float bits, so comparisons need a tolerance. The null case reduces to scaling times the pcm trafo, which matches the old behaviour. A test should compare the single-pass result against the old three-step sequence, both with and without an output transformation. Using a non-commuting output transform, such as a rotation plus a translation, would catch an order mix-up.